The collision handler for the pepper shaker calls tweens through a doubled `col.transform.transform` chain. The same chain appears in the other collision scripts. It works, but it is redundant and confusing to read. The maintainer wants these calls written plainly across the collision scripts so the shaker code is easier to follow, with no change to gameplay or animation.

In this handler, `Transform.transform` just returns the same Transform, so `col.transform.transform` is the same object as `col.transform`. The doubled access does nothing extra. The DORotate, DOMove and the two DOLocalMove bobs inside the five-iteration loop all act on the collider's transform either way. Dropping the extra `.transform` therefore changes no behaviour. The rotation to 180 on Z, the move to (3.2, 1.45), the reparenting under "GameObject" afterwards, and the local bobs between 1.37 and 1.45 with a salt sound each time all stay as they are. I am not touching the existing comment about reparenting after DOMove. Its point about world versus local space is unaffected.

The same doubled chain is in the level-2 and level-3 collision scripts, so I am cleaning those at the same time for consistency. In the same pass I am also tidying stray double semicolons and `string.Empty` concatenations in related scripts. Nothing new needs a test. A quick play check should confirm the shaker still flips, moves, bobs and plays its sounds the same as before.